The shared trading enums are being renamed across the adapters. ExecOrderStatus.Executed becomes Filled and ExecOrderStatus.Error becomes Rejected, and Offset, PosSide, ProductClass, OrderStatus and others change alongside. The CTP exercise-order handling still uses the old names, so it no longer compiles. It needs to use the new names while resolving waiters and building rejected exec orders exactly as it does now.

In the exec-order notification path, when execOrder.RequestID is nonzero, the code completes the waiter as success. It does so when the status is Accepted with a non-empty OrderID, or when the status is Executed even without an ID. Either way it passes OrderID as the result. An Error status completes the waiter with -1 and the note. Any other status leaves the waiter open until a later notification or its timeout. Separately, the path that builds an exec order from a failed request sets the status to Error. Both Executed and Error no longer exist on the shared ExecOrderStatus enum, which is why this breaks.

This is purely a rename, so I map Executed to Filled and Error to Rejected and leave the logic alone. The Accepted-needs-OrderID rule stays, as does the -1 code and the note. I also update the comment that names the terminal status, so it doesn't describe a value that's gone. I shouldn't add a fallback branch for other statuses, because the open-waiter behaviour is intended. Other converters in the project are being moved to the new names at the same time, such as GetOffset and the SimTradeConvert mappings, so any remaining references to the old names elsewhere still need a look. A test should check three things: Filled with an empty OrderID resolves OK, Accepted without an ID does not resolve, and Rejected resolves with -1 and the note.